The character save test only confirms that the nickname, currency and torso width persist. It never checks look options such as chest display, ear and tail choice, or that they return on the next entry. The test should pick those options at creation, since a regression in them would currently go unnoticed.

The shared `Create` helper in the test base class walks the creation screen with fixed inputs. It sets the two menu conditions, the torso and arm sliders and hair value 1, then types the nick and calls `CreateCharacter`. Tests can only vary the nick and torso width, so a test that wants to check ears, tails or the chest toggle has nowhere to make those picks before the character is built. I'd rather not add one parameter per appearance option, and I'd rather not copy the helper into one test. Instead I'll give it an optional `Action` that runs after the fixed choices and before the name is entered and the character is created. Its default is null, so existing callers behave exactly as before.

The save test then uses the callback. It reads the preview model's current state and toggles only when needed, because `ToggleBoobs` flips state rather than setting it. The test should check that the saved profile holds the chest flag and ear and tail index 1. It should then enter again and check that the spawned race model shows the same look.